Code that holds nodes of the game's linked lists, such as the attached sound node and the screenplay merge cursors, names its node type in a way that no longer matches the node type the list hands out. It should compile and keep working against that node type, so sound tracking and screenplay loading behave as before.

Today `attachedSound` is declared as a bare `LinkedListNode<…>` whose element is the same `KeyValuePair<SoundEffectInstance, KeyValuePair<string, bool[]>>` that `currentSounds` stores. The screenplay loader uses the same bare name for its one-element cursor arrays and for `entriesAtSameTime`. The `LinkedList<T>` these files resolve to inside `namespace Game` probably declares its node as a nested type. If so, the bare name either does not resolve or points to a different node class than the one `First`, `Next` and `AddLast` return. I still need to look at the list type to confirm this.

The fix is to spell every node reference as `LinkedList<X>.LinkedListNode<X>`, with the same element type as the list. A `using` alias is not a good fit, because it cannot be open over the element type. I would need one alias per instantiation, and those long pair types would make that harder to read. Repeating the nested type parameter looks odd, and why it has that form is unclear, but it matches what the list exposes. Other places that store or pass nodes need the same edit, which I will find by searching the project.

A test should pin down three things. The project must build. Attaching and then detaching a sound must remove the right node from `currentSounds`. A screenplay whose entry times go backwards must still merge its separate runs in time order.